Asking the property panel to configure its properties does not behave reliably. The request is only honoured once Inventor has reported that it is ready. After that, a single click can open the configuration dialog on the Properties page more than once. The dialog gets stacked further each time Inventor raises its ready notification again. What I want is simple: one request opens the dialog exactly once, and it works from the moment the add-in has started. A duplicated modal settings window is confusing and can lead to conflicting saves.

Today the link between the panel's ConfigurePropertiesRequested event and the configuration button is made inside the OnReady handling. Each time that code runs, it calls RefreshToggleButtonAppearance and NotifyApplicationReady(beforeOrAfter), then attaches a new lambda that calls m_configurationButton?.ExecuteInternal("Properties"). Nothing detaches an earlier lambda. So every pass through that block adds one more subscriber. Because the handler is given a beforeOrAfter timing, it probably runs for both the before and the after phase of a single ready notification, which would double the handlers from the start. Any later ready notifications add more. Each subscriber opens the dialog, so one request gives several dialogs.

The second problem is timing. Until the ready path has run, nothing is subscribed at all. A request raised by the panel before then is silently dropped. The panel can exist earlier, since Activate may call EnsureDockableWindowCreated when feature access is on.

The fix is to subscribe exactly once, at the point where the panel manager is built. Activate is where it is constructed and where ApplyConfiguration is applied, so I put the subscription there, right after ApplyConfiguration, and delete the one in the ready handler. I also considered keeping the subscription in the ready path behind a "subscribed already" flag, or detaching before re-attaching. Both keep the wiring tied to an event that has nothing to do with the manager's lifetime, and both still leave the gap before the first ready notification. Wiring at construction removes both problems with less state.

While I rework Activate, I make the startup order easy to read as a single sequence. The order is: the logging and configuration load, the buttons and property panel, the module loader, the configuration, about and optional donation buttons, the two WinForms timers, the application and UI event hooks, and finally the ribbon plus the initial button-state and availability refresh. Everything sits in one try/catch that logs through PropertyToolsLog.WriteAlways and shows an error box, so a failed start is visible. The document-activity timer gets a tick handler. It stops itself when nothing is pending and waits until s_documentActivityQuietPeriod has passed since m_lastDocumentActivityUtc. It then records the pending counters with m_performanceInvestigationState, clears them, and issues a single RequestPanelRefresh with the remembered document hint. ReadInventorReleaseYear pulls the leading digit run from the display version and returns 0 on a COMException or when the result is below 1000.

One edge case is that the lambda is attached before m_configurationButton is assigned. That is fine: the field is read when the event fires, not when the lambda is attached, and the null-conditional call covers any request that arrives in that window. The lambda captures the add-in instance, so I still need to check that Deactivate disposes or releases the panel manager. Otherwise the subscription keeps the add-in reachable. Nothing else should need to change for the duplicate fix itself, since the ready path keeps its other two calls.

A test should raise the ready notification several times, in both timings, then fire ConfigurePropertiesRequested once. It should assert that ExecuteInternal("Properties") runs exactly once. A second check fires the request before any ready notification and expects the dialog to open. If Activate fails partway, the error path should log and show the message box instead of throwing into Inventor.